When the connection string is refreshed and written back to web.config, the wrong entry can get updated, or the file can't be found at all when the request isn't at the site root. The chosen entry should be the same one the application's configuration collection means by that index. The new string should land in that entry's connectionString attribute in the site's root web.config.

Right now the method maps "web.config" relative to the current request path, so a request from a subfolder resolves to a file that may not exist, or isn't the site's root config. It then selects add nodes by xpath and uses list[Index] directly, assuming the XML nodes line up one-to-one with ConfigurationManager.ConnectionStrings. They probably don't. The configuration collection can include inherited entries from machine-level config, so the same index points at different things in the two lists. That mismatch means the rewrite hits the wrong add node. Anchoring the path with "~/web.config" fixes the location.

For the lookup, I'll take the name from ConfigurationManager.ConnectionStrings[Index].Name and scan the node list for an add element whose name attribute matches. That is better than adjusting the index by some offset, because any offset depends on the machine's configuration. If no node matches, node stays null. The dereference then throws inside the existing try, which already returns -1. The write-back after the try must also use the found node and not list[Index]. Tests should check that the correct named entry is updated when inherited entries precede it, and that -1 comes back when the name is absent.